When a connection attempt names a port that cannot be opened, the panel shows "Не удалось подключиться к порту" but then carries on as if connected, and the handler fails. A failed attempt should just report the message and leave the user free to pick the correct port and connect.

Right now the connect handler builds the serial port, and if port.Open() throws an IOException it shows "Не удалось подключиться к порту" and falls through anyway. It goes on to create Master with ModbusSerialMaster.CreateRtu on a closed port, sets slaveID, and the first Modbus read probably throws out of the handler. The existing comment even says so. That leaves the form in a broken half-connected state. The simplest fix is to return right after the message box, so nothing from the failed attempt reaches Master. I will reword the comment to say that the handler ends after the message. Only IOException is still caught. Other exception types are left as they are.

The test has to pin down the whole user path against a real Drive(257). It sets comboBoxPort to a port name that does not exist and clicks buttonConnect. Then it checks that exactly one message box appears, with the text "Не удалось подключиться к порту", and that labelConnected does not read "ПОДКЛЮЧЕН". After that it connects to the right port on the same panel and expects labelModel to read "ES022". This shows that the failed try leaves no leftover state that blocks a later connection.